The private helper that adds a link row to the MyZone list has a misspelled name, "AddElementoToChildView", and the same typo appears in a sibling view that builds chapter topic links. The name should read correctly in both places so the code is easier to read and search, with no change to what the screens show or do.

In MyZone, the constructor calls the private helper AddElementoToChildView five times to add the "Moje zakładki", "Dziennik emocji", "Przed coming outem", "Ćwiczenie dla par" and "Moje notatki" entries. The helper only appends a MyZoneMainListElement built from the page and text to the list it is given. It has an optional Page parameter, and its summary notes that a null page still adds an entry. The stray "o" in the name is just a typo. The sibling view has its own private copy with the same misspelling, and it calls it once with a topic name and a chapter page fetched through ChapterInfoHolder.GetChapterPageLink. I rename both to AddElementToChildView and update every call site.

Both helpers are private, so nothing outside their classes can depend on the old name, and the compiler will report any call I miss. I am not merging the two copies into one shared helper. They reference MyZoneMainListElement differently, one bare and one as CustomViews.MyZoneMainListElement, and merging them is a separate decision from fixing a spelling. The signatures, the default null page, the summary comment and the eager page construction noted in the constructor comment all stay the same. No test is really needed beyond a build and a quick check that the list entries still appear in the same order.